The device command code that talks SDP is full of bare numbers: opcodes like 16, 18, 25 and 32–36 for parameter and upgrade commands, and reply codes like 128, 129, 144–147, 160 and 161. Nothing at the call site says what these mean. That makes the code hard to review, and it is easy to pair a command with the wrong reply code. The same goes for the Jupiter and Venus device classes. Each command and expected reply should read by its protocol meaning, and every value on the wire must stay exactly the same.

Today every parameter-table and upgrade method builds its packet with a literal opcode, and all but Command_Upgrade_Finish, which uses Transmit, pass a literal expected reply to Transcieve. Command_Params_Reset sends 16, Command_Params_Save sends 25, the set path sends 17, and get-single, get-info, get-name and get-count send 18, 19, 20 and 21. The upgrade commands use 32 through 36. For replies, 128 is the plain acknowledge, 144 to 147 are the parameter replies, and 160 and 161 are the upgrade data and size replies. Inside Transcieve, a reply whose OpCode is 129 gets turned into null. A comment there has to explain that 129 means a negative acknowledgement, because the number alone does not say so.

The problem is readability and pairing, not behaviour. A reader cannot tell from Transcieve(packet, 144, ...) that it expects the single-parameter reply. If one get method ends up expecting 145 when it should expect 146, the call silently times out or returns the wrong shape. The SDP library probably already defines named values for these in GalroMex.SDP.Packets. That would include general responses such as the ACK and NACK codes, parameter commands and responses, and upgrade commands and responses. So I'll import that namespace and cast the named members to ushort wherever the literals sit now. The Venus code already does this kind of cast with PktVenusSE for its commands, so the style fits.

I'm not adding local constants in this class. Another copy of the protocol table would drift from the library's copy, and the device firmware contract lives with the SDP package. Casting at each call keeps the BuildCommand and Transcieve signatures unchanged at ushort, so no overloads are needed. Once the NACK check in Transcieve names its value, the comment there can shrink to the part that still matters: callers get null even though a reply arrived, so they must check for null before reading fields.

The risky part is exact values. Before swapping each literal I need to confirm the enum member really has that number. Each one must match: reset is 16, save 25, set-single 17, get-single 18, info 19, name 20, num 21, upgrade start 32, write 33, finish 34, read-data 35, read-size 36, ACK 128, NACK 129, param replies 144–147, and upgrade data and size 160 and 161. A one-off mismatch would compile cleanly and break one command on real devices. Command_Device_Stop still builds with 49, and I only name its reply. The device-reset path likewise keeps its existing BuildCommand and only gets the named ACK. Whether a matching name exists for 49 still needs a look, so I leave that opcode alone rather than guess.

The same cleanup belongs in the sibling device classes. In the Jupiter class, the transmit-only helper picks 0 or 0x80 as the expected reply, so 0x80 becomes the ACK name. The status request 0x0806, its reply 0x0886 and the set-country command 0x0809 should use the Jupiter command and response names, and its ACK reply gets the ACK name too. The Venus class passes 0x285 for the RX test and 0x282 for the SE measurement read, and both should become the Venus response names. The old comment there was only explaining what 0x285 is, so it can go, while the note on how the timeout scales stays. Each of those files also needs the GalroMex.SDP.Packets import.

A test should pin the numbers, not the names. It should assert that every enum member used here casts to the literal it replaces. It should also check, through a fake transport, that each public command method still emits the same opcode and waits for the same reply code. On top of that, a reply with the NACK code must still come back from Transcieve as null, and a missing reply to a non-broadcast packet must still throw TimeoutException.